Every test class sets up its own throwaway save folder and engine reset, copying the same constructor and Dispose into each file. The copies already drift: some skip clearing WW_SERVER, and some delete the folder without checking it exists. One shared, consistent per-test setup and teardown is wanted.

DebugTests and its sibling classes each implement IDisposable by hand. Each builds a temp save directory with its own prefix, points WW_SAVE_DIR at it, and calls EnginePlayer.Reset() in the constructor. Dispose resets again and deletes the folder. The copies differ in small ways. Only some clear WW_SERVER, so a server address set in one test can probably leak into the next. DebugTests guards the delete with Directory.Exists, but most of the others call Directory.Delete unguarded, which throws if nothing was ever saved.

I'll move this into one abstract base class next to TestScene. It will take the union of behaviours: reset before and after, clear WW_SERVER, and delete the folder only if it exists. Dispose becomes virtual so LevelUpTests can restore EnginePlayer.Log and then call base.Dispose().

Classes with their own constructors, such as MapTests, ServerTests and ArenaTests, keep their extra setup. That works because the base constructor runs first. ArenaTests currently calls PointAtFreePort before Reset, and with the base class it will run after Reset. That ordering needs checking.

Every test file has to switch to the base class and drop its System.IO using, along with its System using where that is now unused. The existing tests are the check that the shared setup and teardown still work.